When a slot in the inventory UI is faded, all the slots drawn after it in the same pass also come out dimmer. This affects item icons, skin effects and stack counts. The ability slot is hit hardest, because it is drawn last. Its brightness ends up depending on every faded slot before it, not on its own alpha. Each slot should be drawn using only the shared pass alpha and its own alpha. Fading one slot should leave the others unchanged.

In both the item pass and the count pass, the loop keeps one running `alpha`. When a slot has `UseAlpha` set, the loop does `alpha *= slot.Alpha`, and that product carries on into every later iteration. A comment even notes this. So three half-faded slots leave every slot after them at one eighth brightness. The ability slot is held back and drawn after the loop with the same running `alpha`. It therefore takes on the fade of every preceding slot. It also picks up its own `Alpha` only through that accumulation, and only if something happened to fold it in.

The fix is to stop writing to the shared value. Inside the loop I compute a local `slotAlpha` that starts from `alpha` and is multiplied by `slot.Alpha` only when `UseAlpha` is set. I use that local for `DrawItem`, for `CurrentSkinEffect.Draw`, and for `DrawCount`. The deferred ability slot needs its own factor as well. Once the loop no longer mutates `alpha`, the ability slot's `Alpha` would otherwise be dropped. So I apply its `UseAlpha`/`Alpha` explicitly before drawing it. The outer `Alpha` multiplier on `DrawItem` and `DrawCount` stays as it is. The skin effect keeps getting the value without the outer `Alpha`, matching how it is called today. Both passes have the same bug, so both get the same treatment.

A test should draw a row in which an early slot has `UseAlpha` and a low `Alpha`. It should check that later ordinary slots and the ability slot receive the unmodified pass alpha. It should also check that a faded ability slot gets exactly the pass alpha times its own `Alpha`, for both items and counts.